The self-test's discard and delete-study steps still call Studies.Runs with a "live" argument. That argument no longer fits how runs are listed, so these calls need to go through the plain listing. Some self-test steps also have to wait for the run queue to answer, including requests from the AI. The test needs a bounded way to wait for those answers, so a stalled step fails with a clear message instead of hanging.

Right now the self-test lists runs twice with `live: false`: once after "Discard results" to record the remaining runs, and once before deleting the active study to capture the runs it starts with. Runs listing is probably changing elsewhere so that the `live` switch goes away, or so the default already gives the listing the test wants. I'll drop the named argument at both sites and keep the study id in the delete case. Whether the default matches the old `live: false` behaviour still needs a look in Studies. The `before` list feeds `Last()`, which throws on an empty list, so the listing must still return the study's existing runs.

I'm also adding a small `WaitFor(until, seconds, what)` helper beside `FV`. Steps that depend on queued work can't just sleep; they have to keep the queue moving. The loop first checks the condition. If the condition is still false after the time limit, it throws `DriveFailed` with "no {what} after N s". Otherwise it calls `SoloRun.Tick()`, pumps messages with `Drive.Pump(3)`, sleeps 100 ms and checks again. Ticking matters because the queue also answers the AI's requests, so waiting without ticking would stall. A test should pin the timeout message and check that a condition that is already true returns at once, without ticking.